The group/chat photo window has three ways to get stuck or crash. It throws when the chat screen is not hosted in a tab. It throws when the upload response lacks the SUCCESS or IMG_URL fields. After a failed upload, the action buttons stay disabled and the progress bar keeps showing. Each of these failures should be handled gracefully so the user can retry or close the window.

Near the top, the window reads `chatScreen.Parent as TabItem` and then `tabItem.Header` straight away. If the chat screen isn't parented by a TabItem, that dereference throws before the existing `txtTabHeader != null` check can help. I'll make the header lookup yield null when tabItem is null, so the later condition skips the photo copy. In the upload handler, the JSON is turned into XML and `root["SUCCESS"].InnerText` and `root["IMG_URL"].InnerText` are read directly. A missing element makes the indexer return null, and that throws. Defaulting both to an empty string sends the result into the existing non-"true" error path instead of an exception. I'm not adding a separate missing-field branch; the existing comparison already treats anything that isn't "true" as failure.

The bigger gap is UI state. Only the success branch dispatches a Background-priority BeginInvoke to update the window. When the upload fails, nothing re-enables `gridAction` or collapses `ProgressBarUpload`. I'll add an else branch that does both through the Dispatcher, matching the existing success branch's call. Tests should cover three things. A response with no SUCCESS key should leave the grid enabled and the progress bar collapsed. A response with SUCCESS "false" should do the same. Opening the window for a screen without a TabItem parent should not throw.